Counting records through GetRecordCount leaves a DataStore manager open after every call, so connections pile up. Separately, building an object's reference GUIDs fails with an exception when a referenced field holds no SysObject. Both should work cleanly: release the store, and skip empty references.

GetRecordCount creates a DataStore.Manager on the standard connection for the given table and returns the result of dm.GetRecordCount straight away, so the manager is never closed. Every count call probably holds a connection or handle open until garbage collection, and that adds up under repeated use. I'll store the count in a local, call dm.Close(), then return it. A try/finally or using block would be sturdier if the query throws, but I'm not sure Manager implements IDisposable, so for now I'll do an explicit Close after the query. Later on I should check that no other spots open a Manager without closing it.

Further down, the else branch casts so[ro.FieldName] as SysObject and adds so2.GUID to ro.ObjectGuids without a check. When the field is unset, or holds something other than a SysObject, so2 is null and dereferencing it throws. The fix is a null guard that skips the add, so an empty reference just adds nothing. Tests should pin down two things: counts still come back correctly with the manager closed, and a null reference field yields no GUID and no exception.